Loading a saved historical project loses its season name. The project file's NAME is applied first, and then the YEAR line changes the year, which overwrites the name with a default. A loaded project should come back with both its saved name and its saved year.

The loader in LoadHistoricalProject reads the file line by line. It sets historicalSeasonName.Text as soon as it meets NAME. It sets yearCombo.SelectedItem when it meets a YEAR that the combo contains. The year combo's change handler fills in a default name, probably from the year. So when the saved year differs from the current selection, the saved name is overwritten. I considered suppressing the handler during load, but that would couple the loader to the handler's internals. Instead I'll keep the parsed name in a local and apply it after the loop, once the year is settled. A file with no NAME line keeps whatever name the year change produced. The existing test round-trips a saved project, but it never moved the year away from the saved value, so it missed this.

In the test, I'll set the year combo to "1997" before loading. Then I'll assert that the name is "My Season" and the year is "1998", checking both together. That pins down the ordering: the year changes during the load, and the saved name still survives.